Calls to SearchObject and SearchDeleted across the flowsheet control pass the object kind as bare integers, 0 for blocks and 1 for streams. That is easy to misread or get wrong. Every lookup should name the kind it wants, and lookup behaviour should stay exactly as it is.

In this file the tee-removal path looks up the stream to delete with SearchObject(removedStreamName, 1). The reconnect path then finds the target block with SearchObject(id, 0) and casts the result to Block. Nothing at the call site says which number means which kind. A swapped literal would only show up later, as a null result or a bad cast. Pfsobj.PfsType already has Block and Stream members. Casting those to int keeps SearchObject's int parameter as it is, so I don't have to change its signature or its other callers.

The change is mechanical, but it has to be applied everywhere at once. That covers the other PfsCtrl sources that call SearchObject, and the undo handlers that call SearchDeleted. Otherwise a mix of literals and enum casts stays behind. I still need to confirm that PfsType.Block is 0 and PfsType.Stream is 1. If either differs, behaviour changes quietly. A test should pin down that a tee removal still deletes the right stream and that the reconnect still moves the connection to the same block.